When the auth service stub starts its ServiceHost on Mono, tests that run afterwards on the same test-runner thread fail. Their SQL connections refuse to open because an ambient transaction is left behind on that thread. Starting the stub should leave the caller's thread clean, so later tests are unaffected.

Right now the fixture calls auth.Open() directly on the test runner's thread, after adding the BasicHttpBinding endpoint for auth_service_v2PortType. On Mono, ServiceHost.Open appears to leave an ambient TransactionScope on whichever thread calls it, and that scope is only completed at Close. So the runner's thread carries that transaction into the next test, and that test's SQL connection rejects it. I can't change Mono's behaviour, and disposing a scope I never created from outside is fragile. The simplest option is to let Open run on a short-lived thread of its own, so any leftover ambient state dies with that thread.

I join the thread right away, so startup stays synchronous and the HttpListener setup that follows still runs after the host is open. Exceptions thrown on the worker thread don't reach the caller, so I capture the exception and rethrow it after the join; a failed Open then still fails the fixture. Rethrowing with throw error resets the stack trace, but that is acceptable here. I still need to check whether Close has the same problem when it runs on a different thread from Open. A test should open the stub and then confirm that Transaction.Current is null on the calling thread and that a SQL connection opens there.